When a Java download fails partway through, fails its checksum check, or the archive cannot be unpacked, the downloader leaves its temporary zip file behind on disk. Repeated failed attempts pile up stale partial files. The temporary download should always be removed once the install attempt finishes, whether it succeeds or throws, and the error should still reach the caller.

Right now the downloader opens a FileStream on tempPath, runs SharedHttpClient.DownloadWithHash with a SHA256 instance, switches the progress bar to Marqee, sets the unpacking status, calls DownloaderHelper.UnpackZip into javaPath, and only then calls File.Delete(tempPath). That delete is simply the last statement, so any exception earlier skips it: a network error, a hash mismatch from DownloadWithHash, or a corrupt archive in UnpackZip all leave the temp file in place. I want the download, the status updates and the unpack inside a try, with File.Delete(tempPath) moved into a finally. The using blocks stay nested inside the try, so the stream is closed before the finally runs and the delete does not hit an open handle. I prefer try/finally to a catch that deletes and rethrows, because it keeps the original exception and stack intact and needs no duplicate cleanup on the success path.

File.Delete does not throw if the file is missing, so a failure before the stream is created is fine. The other downloader, which uses plain Download and deletes and recreates javaPath, has the same leak and gets the same fix. A test should force a failure at download and at unpack and confirm that no temp file remains and the exception still propagates.